When a chart is shown with the toolbar, a left-docked legend and the data grid, and both axes are zoomed, exporting it as a metafile shifts the plot on screen. Afterwards the chart should look exactly as it did before the export, with the same pixel positions.

Today, after painting an image at another size, `RestoreScreenLayout` restores the views and then calls `Repaint(RepaintFlags.Margins)`. That makes the on-screen chart measure its margins again. With a toolbar, a left legend, the data grid and a zoom on both axes, the measurement after the export probably does not give back the margins the screen was using, so `ValueToPixel` and the painted plot change. My fix is to capture the screen's margins before the export or off-size paint and put them back directly. A margin pass that was still pending must stay pending, so I only capture `mainScale.LayoutMargins` when `RepaintFlags.Margins` is not set in `m_pendingUpdates`. Otherwise I keep the margins as null and fall back to the repaint. I think this is better than always re-measuring, because re-measuring is what drifts.

Both the metafile export path and the draw path need this. In the draw path the margins should be read before the views are saved. The test adds a second case to the existing export test. It builds a chart with the toolbar, a left legend and the data grid, zooms X to 18–30 and Y to 12–20, and paints. Then it records the pixel of the value 19 on the X axis, exports a metafile, and asserts that the pixel is unchanged and the repainted plot is identical.